Tests that need a modified copy of the game's resources each repeat the same few lines: make a temp folder, copy every file from the resources folder into it, and point the game at the copy. New consumable tests need the same thing, plus some empty placeholder files such as sounds. They should share one way of getting a private, editable resources folder.

Today DataWithoutAStoryMissionOrAStatsTreeThrows does all of this inline. It creates a temp subdirectory, copies each file from Resources.folder, overwrites one file with the test's content, and sets Resources.folder to the new folder before calling Boot. The consumable tests need the same setup, and some of them also need blank files that may sit in subfolders, such as Sounds/medkit_use.wav. Copying the loop into each test would spread the same code around, so I'm moving it into GameTest as a protected static CopyResources. It takes the names of blank files to create, makes any parent directories those paths need, writes each file empty, and returns the folder after assigning Resources.folder.

Returning the path lets this test shrink to a single File.WriteAllText into the returned folder, with no blank files passed in. The copy is still flat, only the top-level files, exactly as the inline code did it. The assignment still happens before Boot, so the test should still expect KeyNotFoundException for both of its InlineData cases.